When the loop runs over ground motions, the equivalent static pushover load, effective displacement, stiffness and period are carried over from one motion to the next. A reduced abutment stiffness for one motion can skew the results for every motion after it. Each motion should start from the same baseline values.

The method loops over m_intNumOfMotions and, inside it, over j with a single pass. Within that pass, when m_intEquivalentStaticAnalysisType is 0 and dbAbutStiffReductionFactor[i, j] is below 1, the code probably recomputes m_dbEquiStaticPushoverLoad, m_dbEffectiveDisplacement, m_dbEffectiveStiffness and m_dbEffectivePeriod in place. Because these are member fields and nothing restores them, the next motion starts from the previous motion's modified values instead of the original baseline. A reduction factor on one motion therefore leaks into every motion after it, and repeated reductions may compound.

I plan to capture the four values once, before the motion loop, in locals. Then I assign them back at the top of each inner iteration, before the reduction check. Recomputing the baseline would mean re-running whatever set them originally, which is heavier and riskier. Restoring at the start rather than the end also covers paths that exit the iteration early.

After the loop, the fields keep the last motion's values. Any caller that reads them afterwards still needs a check.

A useful test runs two motions where only the first has a reduction factor below 1. The second motion's period and displacement demand should match a run with that motion alone.